The node helper that finds an edge joining two nodes in either direction has an opaque name, VX3d. Readers of the bus backbone code and the many other callers cannot tell what it does without opening it. It should get a descriptive name that says what it returns, with no change in behaviour.

Today Node.VX3d returns GetEdgeTo(opposite) if that is set, and otherwise opposite.GetEdgeTo(this). So it finds an edge between the two nodes whatever its direction, or returns null. In BusBackboneCalculator it guards CreateEdge, so that the sweep reports for a LineSegmentObstacle pair, or a perpendicular LineSegmentPlaneLineSegment pair, create at most one edge. Only the name is at fault. I will rename it to GetConnectingEdge, which mirrors the existing GetEdgeTo and says that it is direction-agnostic. A wrapper under the old name would only keep the cryptic name alive, and since the method is internal a plain rename is enough.

Every call site has to change together: the triple marking, clique, overlap, series-parallel, grid-splitting, multipage merging, bus-structure and group-nesting code, plus the undirected branch of the edge-existence check. Any further callers still need a search so the build stays green. Behaviour is unchanged, so existing tests should keep passing. A small test could pin down that the method finds the edge from either endpoint and returns null when there is none.